In the designer-style initialization code of the find-duplicates explorer item, the popup menu and bar manager constructors receive `this.components` wrapped in a redundant `(IContainer)` cast. This is noise that hurts readability and diverges from normal designer output. The wanted outcome is the same construction without the needless casts.

The component initializer builds `m_selectReplContextMenu` as a `PopupMenu` and `m_findDuplicatesBarManager` as a `BarManager`, and passes `(IContainer)this.components` to each. In generated designer code `components` is normally declared as an `IContainer` (typically assigned a `Container`), so the cast probably converts to the type the field already has and changes nothing. It only clutters the code and makes it look unlike ordinary designer output, which may also confuse future designer round-trips or reviewers.

I plan to drop the cast and pass `this.components` directly. Before doing that I still need to check the field's declaration. If it is typed as `IContainer` or as `Container`, both constructors should accept it without an explicit conversion and pick the same overload. If it has some other type, I have to keep the cast. Behaviour should stay the same: both components still register with the same container and are disposed with it. The other `(IContainer)` casts elsewhere in this file may deserve the same cleanup, but this change covers only these two. A build check is enough here, plus a quick look that the context menu and bar manager still appear and dispose normally.